GatePosG always returns an empty list because its cache starts out non-null, so the GatePos data is never parsed. Gate positions should come from GatePos on first access and be reused afterwards, so that code relying on gate locations sees real positions.

Right now mGatePosg is initialised to a new empty List<Vector2>. The getter for GatePosG only parses GatePos when the field is null. Because the field is never null at the start, the parse never runs, and every caller gets back the same empty list. The only way to get real data is for something to set mGatePosg to null first. The existing comments even describe this. The intent is clearly lazy caching, and the starting value defeats it.

The smallest fix is to start the field as null. The first access then parses and caches the list, and setting the field to null later still forces a re-parse. I could drop the null check and parse on every call, but that would lose the cache. The field is public, so other code may read mGatePosg directly instead of going through the property. That code would now see null, so those callers still need a look. I'll also rewrite both comments to match the new behaviour.

A test should check three things. First, GatePosG returns the positions parsed from a non-empty GatePos. Second, repeated calls return the cached instance. Third, clearing the field causes a fresh parse.